Server data interfaces cannot be loaded back from a project file after being saved. The element name that saving writes does not match the name that loading expects, so loading rejects the element. Saving and then loading should round-trip cleanly.

Right now `WriteXml` writes an element with local name "DataInterface" in the namespace "Server". `ReadXml`, however, compares `reader.LocalName` to "Server". That is the namespace string, not the element name, so any element this class writes is rejected with the "current element was unexpected" `ArgumentException`. Both names are hard-coded literals, which is how they drifted apart. Correcting just one literal would fix today's bug but leave the same trap in place. I'd rather have both methods take the element name from `XmlServerDataInterfaceConstants`, and take the namespace from there too when writing, so the two sides can't drift again.

I still need to check what value `DISCOVERED_DATA_INTERFACE_ELEMENT_NAME` holds. If it differs from "DataInterface", project files saved before this change won't load. `ReadXml` checks only the local name and not the namespace, and I'm leaving it that way. A test should write an instance with `WriteXml`, position a reader on the resulting element, and confirm `ReadXml` accepts it and restores the identifier.